The drawing file service's save and load code calls methods with unclear names: one-letter sketchpad calls, and a method called `AddEntities` that actually replaces the block definitions. The same `AddEntities` name is also used for exploding block references elsewhere. The calls should read as what they do, so saving and loading drawings can be followed and maintained safely.

When the service builds a saveable document, it fills `Sketchpad` from `drawing.Sketchpad.d()`. When it loads, it hands the parsed block definitions to `drawing.AddEntities(list)` and restores the sketchpad with `drawing.Sketchpad.A(document.Sketchpad)`. A comment there says block definitions are added only after document state is loaded. The name suggests appending entities, but other callers show it replaces the set. One caller passes an empty array to clear definitions. Another passes a filtered list after purging. And `BurstCommand` uses an overload with the same name to explode block references and reads back a changed count. I plan to rename by meaning rather than add wrappers, so no misleading alias is left: `SetBlockDefinitions`, `ExplodeBlockReferences`, `ToDocument`/`LoadDocument`, and `ResetSelection` for the selection call.

This is a behaviour-preserving rename. The call order stays the same: definitions, then point display, then label settings, then sketchpad, then `MarkSaved`. Every caller has to move in step. That includes the pipeline and the exploder, and probably others that still need a search. A save/load round-trip test should confirm that block definitions are replaced rather than duplicated, that the sketchpad survives, and that the drawing is not flagged as modified after loading.